Lock fields are declared with the type name `Object` in some places and the keyword `object` in others. Column numbers now have names, one of which is `Object`, so these declarations should consistently use `object`, with no change in behaviour, to keep reading clear.

This class keeps three static lock fields, `changingTemplateLock`, `templateChangedLock` and `templateCodeLock`, declared and created as `Object`. That is the same type as the keyword `object`. The same form appears in the other lock fields across the project. Named column numbers for data and archive records are being introduced, and one member is called `Object`. Writing lock types with the keyword means the reader never has to work out whether `Object` is the type or a column. I'm using the keyword rather than spelling out `System.Object` because it is shorter and already used elsewhere. The lock objects, and every `lock` on them, stay the same at runtime.

In the `AutoLink` branch of the layout loop I also rename the local `al` to `aLink`. It is only read through `aic.list`, so the rename is mechanical. I should probably check whether another `al` exists in the enclosing method scope, since that clash is the likely reason for renaming it. Beyond a clean build, a check should confirm that only the first member of a link still gets controls.